The legacy-engine content-indexing test registers its own index server and cloud rows at runtime, using a freshly generated id plus an offset, and then clears the server cache. This leaves the test depending on runtime inserts and on cache invalidation rather than on the environment the host really starts with. The test should instead use the legacy engine the host already knows about from its startup data, so that it reflects real configuration.

Right now the test builds its legacy engine by hand. It takes WebDbStore.NewId on indexServer.cloudId, adds 200000, and inserts an indexServer row (engine w3s7engine, url IndexUrl plus /w3s7core, role Search, version 5.3) and a matching cloud row. Then it calls DM2Cache.CacheImpl.RemoveEntity for CISERVER so the cached server list picks the new rows up. Because of that, the id is different on every run, the outcome hangs on cache eviction working, and the test never checks that the host can resolve a legacy engine it loaded when it started.

I'll fix cloudId at 207001 and sc at 7001, and move the indexServer and cloud rows into the data the host loads at startup, probably under tests/data. That file isn't shown here, so I need to check that the rows there carry the same engine name, core path and pseudo client as the seeded documents expect. Once those rows exist from the start, the cache flush is no longer needed. The globalParam upsert and the Seed calls stay as they are. The test should still confirm that results for APPID 7001 come back from the w3s7core cloud, with the failed and done states both reported.